When an analysis code is picked with the keyboard in an open cell of the analysis codes grid, and that column offers a list of values, saving the journal loses the choice and the previous code is kept. An uncommitted pick in a list cell should be saved, the same way an uncommitted value typed into a text cell already is.

The existing test checks that text typed into the grid's TextBox editing control and not yet committed ends up in mJournal.AnalysisCodes when "SaveAction" runs. Column 1 of AnalysisCodesGrid probably uses a combo box cell for a listed table. There, choosing an entry through the ComboBox editing control's SelectedIndex most likely leaves the cell dirty without pushing the value into the cell. Whatever commits the pending edit before saving probably handles only the text-box case, or reads the cell's old value, so the pick is lost. I still need to find where the save commits the edit. I would rather make that code commit any editing control than special-case ComboBox in the save action itself.

The test extends the existing flow. It makes cell [1, 0] current and enters edit mode if the grid is not already in it. It sets SelectedIndex to 0 on the editing control, which must be a ComboBox, then saves. It asserts that the codes become "100" and "P7", so the first code changes and the earlier "P7" stays.